The product custom-field repository and its version-history twin are near-identical copies. They differ only in table names and entity types, so every fix to upsert, select or role filtering has to be made twice. The two copies should share one implementation, and behaviour should stay unchanged for both tables.

Today MyWalletProductParamsRepository and MyWalletProductParams_Repository each extend DapperRepository directly. Each hardcodes its own selectSql and insertSql: mywallet_product_params in one, mywallet_version_history_product_params in the other. Each also carries its own UpsertProductParam, UpdateProductParam and the logic that goes with them. The POCOs in SELMELIN.POCOs.MyWallet.Product and in its ProductVersion namespace mirror each other too: the params entity, the detail object and the label/value DTO. Nothing ties them together by type, so common code cannot handle both.

I will move the shared logic into a generic base class. It takes the params, detail, setting and DTO types as parameters, and the params and setting table names through the constructor. Each subclass keeps only NewParams and DecideWhatParamsToShowBasedOnPersonRole, since those depend on its concrete types and its role-visibility repo. For the base to reach slot fields and label/value, I add interfaces to both sets of POCOs: IMyWalletProductParams on the entity and the detail, and IMyWalletProductParamDTO on the DTO. I chose subclasses with constructor table names over a single class with a flag, so each table keeps its own strong types. Tests should check, for both repositories, that the generated SQL targets the right tables. They should also check that an upsert still keeps the creator, creation date and company of a stored row, and that the role filter gives the same results as before.